Customer registration only posts the RollbackRegistration event when the operations call fails. If a step after the registration is committed fails, for example sending the CustomerCreated event, the caller gets an error but downstream systems are never told to undo the registration. That step's own error should still reach the caller, and the rollback event should be posted as well.

Separately, when a customer has two campaigns with the same code, the campaign permission filter should follow the one started most recently. A later Deny has to override an earlier Allow.

Today the registration rollback test only covers the case where the operations call fails. Its fake handler, Answer, records every request path and body in a queue. It answers 500 for "/v4/operations" and 200 for everything else. The test then checks that no registration exists and that a "/v4/events" request carrying RollbackRegistration and the customer id was sent. Nothing covers a failure after that point. I expect the registration manager's cleanup is tied only to the operations call, so a throw from a later step, such as publishing CustomerCreated, skips the rollback event. I still need to confirm that in the manager before changing it.

The behaviour I want is this. Any failure after the registration row is written still posts RollbackRegistration, and the original exception is rethrown unchanged rather than wrapped or swallowed. The registration row itself stays, because it was already committed. So the new case checks that Reg still returns a registration and also that the rollback event went out. That is the reason for the changed test name: it now covers the operations call "or a later step". I am keeping it in the same test, since it reuses the same `seen` queue and publisher.

To trigger a late failure I extend Answer with an optional `afterCommit` flag and keep the default false, so the existing case behaves exactly as before. When the flag is set, the handler throws HttpRequestException("events down") for any request whose body contains CustomerCreated, and lets the operations call succeed. Throwing, rather than returning an error status, makes the failure an exception the test can name exactly. The handler enqueues the request before throwing, so the failed attempt is still recorded. The RollbackRegistration post goes through the same handler and gets 200. The test calls ICustomerRegistrationManager.TryRegisterCustomer directly in a scope, rather than going through Reg, so it can assert ThrowsAsync<HttpRequestException> and prove the step's own error comes out. One edge case: the rollback post must not itself contain "CustomerCreated". If it did, it would throw too. I should check the payload shape.

The second gap is in the campaign permission filter. The existing test already establishes that "a" and "d" are allowed for the customer. I add a second customer campaign with the same code "d", this time Deny, with StartedAt set to now. After that, FilterCampaigns should return only "a" and "all". If the filter merges permissions by code without ordering, or lets the first match win, "d" survives. The filter probably needs to pick the latest StartedAt per code. I should check how ties are handled, but the test only needs a strictly later start.

To push that second permission I publish a CampaignPermissionRequest through IBusPublisher, which is why the test needs the Core.RabbitMqTransport namespace. The assertion right after publishing assumes the message is handled by the time FilterCampaigns runs. I need to check that the test host's bus is processed synchronously or awaited. If it is not, the test will be flaky and needs a wait.

The production changes follow from that: wrap the post-commit steps of registration so any exception posts RollbackRegistration and rethrows, and make the permission lookup order by start time per code. The tests pin down exactly these things. The late failure's exception type surfaces, the registration remains, the rollback event names the customer, and the most recently started campaign decides a shared code.